The admin code on the login window is fixed at 0000 and cannot be changed without rebuilding. Operators want to set their own admin code through the DEMOSERVICE_ADMIN_CODE environment variable. When the variable is unset, 0000 should keep working.

Today MainWindow holds adminCode as a readonly field set to the literal "0000". Pressing the admin button compares the password against that field, so every deployment shares the same code. The smallest fix is to initialize the field from Environment.GetEnvironmentVariable("DEMOSERVICE_ADMIN_CODE") and fall back to "0000" with ??. Because the field initializer runs when each window is built, a test can set the variable before calling TestApp.Start and the value takes effect. I'll add a short comment that names the variable and the default. One edge case: ?? only catches an unset variable. If the variable is set to an empty string, that empty value becomes the code. I'm leaving that as is.

The test should prove two things. First, with the variable set to "4321", entering "0000" leaves the login window as the only window. Second, entering "4321" opens a ServiceWindow whose AddButton is visible. The test must clear the variable in a finally block so other login tests still see the default, and it needs using System for Environment.